The price-list form builds the wrong working path for the company. AdminPAQ installations get the fixed "VelrilorWAdmin" value, every other system gets a substring of the company path, and the branch that keeps the path unchanged never runs. Each system type should get its intended path.

When the form loads, it takes rutactual from FrmPrincipal.PRutaEmpresa and branches on OdbConnection.sTipoSistema. The first test is inverted. Any system that is not "AdminPAQ" gets the Mid(rutactual, 28, …) substring. The ElseIf is only reached for "AdminPAQ", which is never equal to "LORLEREL I COMERCIAL", so AdminPAQ always gets "VelrilorWAdmin". The final Else, which keeps rutactual as it is, can never run. The comment beside the ElseIf documents this broken behaviour, not an intended one.

I'll make the first test an equality check and keep everything else. AdminPAQ then takes the substring, any other system except LORLEREL gets "VelrilorWAdmin", and LORLEREL keeps the full path. The misleading comment goes, since it would be wrong afterwards. I am not touching the Mid arguments, though passing LastIndexOf as a length looks questionable and deserves a separate look. The same form also has an inverted idClien zero check elsewhere, which gets fixed alongside this. A test should load the form under each of the three system values and check rutatemp. It should note that the string comparisons are exact.